The spot drone's spotlight does not follow the drone as it turns. It keeps whatever rotation it was built with, so the cone points in a fixed direction rather than along the drone's heading. The light should sweep with the drone, held level, like the laser.

The level builder creates the Spotlight under the Spot Drone with a fixed rotation, passed as the trailing 0 and 90 arguments to Make. It then attaches flatten so the light follows the drone. flatten, however, only computes a level euler vector from the drone's yaw and never assigns it, and Laser has the same gap. As a result the spotlight stays wherever it was built. Once flatten actually writes eulerAngles each frame to (0, drone yaw, 0), any build-time rotation is overwritten after the first update. Keeping it would only make the light face one way for a frame and then jump. So I drop the rotation arguments and let the spotlight start at the default, matching what flatten will impose.

This probably changes where the cone lands. Light now projects along the drone's heading from (-6, 3.5, 14), not toward wherever the old rotation aimed it. Tests that place the player or a blocking wall relative to that cone need new positions along the heading. Those include the spot-angle and layer-blocking test and the laser takedown test. A test should confirm that the player is seen in the new cone, and that a wall between the player and the drone on layers 0 or 3 blocks it.